When the booking picker opens with an initial date range, or with a date range the user sets, the list ignores that range and shows bookings of any date. The date range should narrow the bookings listed, as it does for other operation pickers.

In BookingChooseDialog, GetEntities looks for the date filter by searching the report filters for one whose FilteredFields include DataField.BookingDateTime. It then passes Values[0] and Values[1] to Booking.GetAll as the from and to bounds. The date range is probably stored under DataField.OperationDate, the field the shared date-range filter in ChooseOperation works on, so the lookup finds nothing. Both bounds end up null, which means open, and the range has no effect. The fix is to match on DataField.OperationDate. I am not adding a separate booking date filter, because BookingChoice has the same problem and is being switched to OperationDate too, so both pickers read the same shared filter.

I also need to bring the FilterDateRange members into scope with a static using, as BookingChoice does. How the range is built still needs checking. A missing filter must still give null bounds. A test should set a from/to range and confirm that only overlapping bookings come back. With no range set, every booking for the customer should come back.